Gold added to the bank is only written to storage when the caller explicitly asks for an immediate save, so progress can be lost if the player leaves the game. The player's data should be saved automatically whenever the game goes into the background.

Right now the test `TamperedSaveIsDroppedForNewData` passes `true` as the second argument to `GameSystem.AddGoldToGoldBank`. That flag is probably what forces a write to the "GAME_SAVE_DATA" PlayerPrefs entry. I want saving tied to the game leaving the foreground instead, so I'm giving `GameSystem` a pause handler. It calls `GameSave.SaveGame()` only when the paused flag is true, which means resuming never triggers a write. The other call sites of the save-flag overload still need a look.

The test then has to produce the save the way a real session would. It adds gold without the flag and calls `Application.Quit()`. I expect that to route through the pause path in the test harness, but I need to confirm it does. After that the test tampers `m_playerLevel` to 50 in the saved string and rebuilds with `Player.SceneBuilder.Start()` instead of `Restart()`. The assertions stay the same. The tampered save must be discarded, giving a `GoldEarnBank` of 0 and a `PlayerLevel` of 1. This does not check that a save actually existed to tamper with.